The raw disk access helper is harder to read than it should be, and one public method name is misleading. `UnLockDevice` sends the lock-volume control code, so its name says the opposite of what it does, and callers reading it could easily misuse it. It should be called `LockDevice`. Elsewhere the code compares handles against a bare -1, keeps pointer aliases and casts that add nothing, and uses vague names such as `pmty`, `pmty1` and `tmp`. I want this tidied so the intent is obvious, with no change to what any method does.

The public method `UnLockDevice(int handle)` calls `DeviceIoControl` with `FSConstants.FsctlLockVolume`. Its own summary says it sends FsctlLockVolume and that Windows holds the lock until the handle is unlocked or closed. So the body and the comment agree, and only the name is wrong. I'll rename it to `LockDevice` and keep the body. Because it is public, every caller has to move to the new name. I still need to search the project for `UnLockDevice`, and any call site that expected an unlock needs a closer look rather than a blind rename.

Handle checks are inconsistent. The comment in the dispose path says reads and writes test `HDevice` against `InvalidHandleValue`, but the code assigns `HDevice = -1`. The open path and the partition/drive number lookup also compare `dh == -1`. I'll use `InvalidHandleValue` in all three places so the sentinel is written once and matches what the read and write guards check. This only holds if `InvalidHandleValue` is -1 as an `int`, and the unchanged comment implies it is the same sentinel. I'll confirm its declared value before relying on that.

The four sector read methods each pin the buffer with `fixed`, then copy the pointer into a local `tmpBuff` of the same type and pass that to `ReadFile`. The copy does nothing, so I'll pass `pSector` directly. The out count is declared as `int tmp`. I'll call it `bytesRead` so the comment about the unchecked count reads naturally. That comment and the truncation note stay as they are, because I'm not changing behaviour here.

In the two write methods, `tmpBuff` is cast to `(void*)` when passed to `WriteFile`. The `Read`/`WriteFile` and `DeviceIoControl` overloads used in this file probably take matching pointer parameters directly, so the explicit casts are noise. In the dismount and lock helpers, `&BytesReturned` is already an `int*`, so `(int*)` is redundant. I'll drop these casts. I need to check that each extern declaration has the parameter types I'm assuming; if one takes a different pointer type, the build will tell me and I'll keep the cast there.

The IOCTL helpers name their structs `pmty` and `pmty1`, which say nothing. In `GetUsbInfo` the `ref MEDIA_SERAL_NUMBER_DATA` parameter becomes `serialNumber`. The `STORAGE_DEVICE_NUMBER` local in the partition lookup becomes `deviceNumber`. Renaming a parameter is invisible to positional callers, but I'll look for any named-argument use of `pmty` elsewhere. I'm not renaming the misspelled struct type, since that would spread to other code.

Since this is meant to be behaviour-preserving, the main check is that the project builds and the existing read, write, lock and dismount paths behave as before. A focused test should confirm a few things. `LockDevice` still issues the lock control code. After the dispose path runs, reads return null and writes return -1, as the comment promises. A failed `CreateFile` in the partition lookup still returns false. A build check will catch any caller still using `UnLockDevice`.